Stock posting in LorsaTix still calls Torvoza.Fgs.DAL.PostBillBusiness by its full name from the old data-access library. The return-bill posting and the other posting sites should use the project's own posting business class, so the service stops depending on that external DAL.

When a dealer return is posted, the current code builds a remark such as "店铺退货" and then calls Torvoza.Fgs.DAL.PostBillBusiness.Post with the Customer_ID key, the Dealereturn table family, direction -1, type 2 and "智能分公司". If the remark is "店铺退货" and IsAutoBuildBill is set, it then goes on to turn the return into a purchase receipt. The same fully qualified class is also called in the balance, shop transfer-out, purchase receipt, shop transfer-in and sale paths. The stock module reaches into Torvoza.Fgs.DAL for options, max size count and WriteStock too.

I'm replacing the qualified call with a plain PostBillBusiness.Post and keeping every argument the same, so the posting behaviour should not change. This only works if a PostBillBusiness with a matching Post overload resolves inside the LorsaTix namespace, which I still need to confirm. Its non-transactional overload must behave like the old one. A test should post a shop return and check the stock deltas and the follow-on receipt.